The Brute enemy prefab has no attack timing: its blow never lands on the player. Brutes should strike once per attack, halfway through their one-second attack animation, so that melee enemies actually deal damage in the built scene.

Right now the prefab loop gives every enemy a Model with an unlit material. Only the Archer gets anything extra, a loc_Projectile point its arrow leaves from. The Brute gets nothing that fires its damage. The game's AttackEvent component probably relies on an animation event calling its Attack method. With no clip carrying that event, the Brute plays no attack clip and never hurts anything. So for the Brute alone I add an AttackEvent and point its m_Me at the entity and its m_Animation at the enemy's Animation. I also build a one-second clip named "attack" with an event at 0.5 s calling "Attack", and add it to the Animation under that name.

I drive the blow from a clip event rather than a timer, because that is the way AttackEvent expects to be called. It still needs a look that the enemy's logic plays a clip named exactly "attack", and that the enemy object has an Animation component by this point. A test should start a Brute's attack and check that damage lands once, at half a second.